The node properties tab builder picks which register entries belong to a node by reading a field of the register database entry that is being renamed to nodeType. Once it is renamed, this file no longer builds. It needs to compile against the renamed field and still give each node type its tabs. The file also carries a WPF import it does not need.

Right now the constructor counts the entries in regDB whose aNode equals nodeType1, then collects those same entries into aTabRegs1. That count sizes Tabs and the per-tab bridge array. The aA2BRegDB field is being renamed to nodeType, so both lambdas must switch from aNode to nodeType in the same way. The count and the array then stay consistent, since one sizes the arrays and the other fills them. I am keeping the two separate queries rather than restructuring, because this is a rename and the behaviour should stay as it is: an empty regDB, or one with no match, still gives a count of 0 and arrays of length 0.

Separately, I am dropping the unused System.Windows import. It is probably harmless, but it sits next to System.Windows.Forms and invites name clashes. Any other readers of aNode elsewhere in the project still need checking. A test should confirm that a regDB with mixed node types produces exactly one tab per matching entry, and that a regDB with no matching entries produces none.